When one of the DRG 5.1 reference tables (DCV, ADJRW, PRPDC, BMDC, AX, PROC, DA) cannot be read, its load only logs the error and returns normally. The caller then gets an empty, stale or null table and cannot tell that the load failed. Only a few tables (C51PCOM, C51CCEX, C51DC, C51I10) report their failures today. Every table load should report its failure to the caller, so that a broken database is noticed instead of quietly producing wrong groupings.

Today the `initialC51*` loaders in the DAO each wrap their work in a catch on `java.lang.Exception`. The catch logs "Exception : " and falls through to the finally block, which closes the connection. The getter documentation says this plainly: for tables other than C51PCOM, C51CCEX, C51DC and C51I10, the field stays null and null is returned. The cause is simply that the error is never rethrown. The smallest consistent fix is to keep the logging and add a bare `throw;` after it in each of these catches. A bare `throw;` rethrows the exception that was caught, so the caller still gets a `java.sql.SQLException` even in the loaders that first build a mapped exception for the log. The finally blocks stay as they are, so the connection is still closed on the failure path. I also need to update the comments that describe swallowing, including the getter summary, so they now say every table's load error reaches the caller.

The test should pin down the failure for each affected table. It can rename the table, for example `drg_c51DCV` to `drg_c51DCV_off`, call the matching loader, and assert `ThrowsAny<java.sql.SQLException>`. The rename back has to happen in a finally block, or every later test breaks. To run those statements, the test project needs to reach the fixture's `Run` helper, so it becomes internal rather than private.